In GhostPlayer, the spawn setup uses terse local names, `sp` and `rot`, so it is hard to tell what it computes. `rot` also holds a forward direction vector, not a rotation, which misleads readers. The locals should be named for what they hold. Spawn behaviour must stay exactly the same. This fits the naming cleanup going on across the other character scripts.

When ghosts are on, the code starts from defaults of Vector3.zero for the position and Vector3.forward for the facing. If a PlayerManager exists and has a startPoint, it takes the start point's transform position and forward instead. It then instantiates either ghostRivalPrefab or ghostPrefab, depending on useRivalPrefab, using Quaternion.LookRotation(rot, Vector3.up), and deactivates the ghost's CharacterSimple. The name `rot` is the real problem: it suggests a Quaternion, but the value is a forward vector that only becomes a rotation at the Instantiate call.

I rename the two locals to spawnPos and spawnForward and update their four uses. I could convert to a Quaternion earlier and store that, but that reshapes the logic. A plain rename keeps behaviour identical and the diff trivial, including the null fallbacks and the ordering after LoadGhost. Both names are method locals, so nothing else needs to change. No new test is needed; an existing ghost spawn at the start point should still match.